Every page that handles a failed save, delete or lookup parses the failure body the same way. It deserializes a Response with case-insensitive names, swallows a JsonException, and then branches on Message values such as "DeleteStop" or "NotFound". That block is copied many times across the setup pages and generic index pages, and the copies have drifted a little in nullability and formatting. I want one shared way to read a failure response, so these pages behave identically and any later fix only has to be made once.

Today, in the else branch after a non-success status, each handler declares a nullable Response. Inside a try it awaits JsonSerializer.DeserializeAsync on the already-read stream, passing fresh options with PropertyNameCaseInsensitive set and DefaultIgnoreCondition set to WhenWritingNull, and it catches JsonException with an empty block. So an empty or non-JSON body leaves the variable null, and the responsemsg?.Message checks fall through to the generic error. This file has three copies of that block: two before a "DeleteStop" check and one before a "NotFound" check. The other pages repeat it, some as Response? and some as plain Response, and one deserializes Response?. The logic is identical, only the textual drift differs.

I plan to replace each copy with a single awaited call to a shared helper that takes the stream and returns the Response or null. These pages probably derive from a common base such as BasePage, so the helper goes there rather than into a static utility. That way every handler calls it the same way. The helper has to keep both the options and the JsonException swallowing exactly as they are. A body that deserializes to the JSON literal null must still produce null, and other exceptions must still propagate. Each call site keeps its own Message branching, so the user-facing texts stay unchanged. I still need to check that every page using this pattern actually inherits the base, and to update the comments that describe the old try/catch.

A test should feed the helper a valid camel-cased body, an empty stream, malformed JSON and a literal null. It should check that only the first yields a Message, that "DeleteStop" and "NotFound" survive case-insensitively, and that no JsonException escapes.